When settings are loaded, the database folder field should be filled from the local database folder for standalone installations and from the server host name for every other app type. The check still uses the old app-type name, so after the app types are renamed the standalone case is no longer handled correctly.

Today the settings loader returns null when no screening system is configured. Otherwise it sets DatabaseSettings.DatabaseFolder to appState.DatabaseFolder when AppType is MMAppType.DorrotraPro, and to appState.ServerHostname in all other cases. Then it calls EnsureTypedSettingsLists. The app types are being renamed: the frontend validator now tests Standalone and Client, and the database settings component tests Standalone. So the local-folder branch here has to test MMAppType.Standalone, and the comment should say so too. If I left the old member in place, it would either stop compiling or send standalone installs down the server-hostname path, and the drive-letter validation would then reject the value.

I am keeping the ternary as it is. Only the name it compares against changes, and the call order stays the same, so DatabaseFolder is still set before EnsureTypedSettingsLists runs. Other places that switch on AppType probably still need a look for leftover old names. A test should check both cases: with a Standalone app state DatabaseFolder equals the local folder, and with a Client app state it equals the server host name.